The union suite has no test for looking at an ally's worn equipment. A player can open another lord's detail window. When that lord is an ally and the server says the equipment may be shown, the worn gear should appear in its slots. Clicking a slot, such as the weapon, should open the equipment detail window with the item's name, icon and attribute values. Nothing checks this path today, so a broken table lookup or a miswired slot would go unnoticed. A test should pin this behaviour down.

The detail window for another lord is opened with Show("show_other_lord_detail_win", id), and its content comes from an OtherHeroInfoResp. That reply carries is_ally, show_equips and a list of EquipInfo entries. For an ally with equipment shown, each worn item should sit in its part slot. The weapon slot is probably "ContainerMiddle/WuQi". A click on it should raise AllyLordEquipWnd. To reach that point the test needs the supporting tables. The equipment part table maps slot ids to types, and EquipDataMgr.ReadEquipIdType probably has to be called after loading it so the id-to-type mapping is built. The item table supplies the name, icon, quality and PosType, and the equipment level table supplies the level, part type and the "Atk,30" attribute string.

I plan to load these tables with Play.UseTable and deliver a reply with one sword, ser_id 81 and cfg_id 3000401, at type 4. That type matches the PartType in the level row. Then I click the weapon slot. I load the tables through the harness rather than building the window state by hand. That way the test runs the same lookup path the game uses and catches a mismatch between the part type and the slot. The tables are global, so I drop all three in a finally block so later tests start clean, whether or not an assert fails.

The assertions check three things. The equipment window's name label reads "Sword", the icon sprite name is "sword", and the attribute numbers label reads "30" once whitespace is trimmed, because the label may pad or break lines. The test covers only the ally case with equipment shown. A non-ally, or show_equips set to false, would be a separate case and is not pinned here.